The auto-upgrade bot in `Member_Bot` crashes once a character or its equipment is fully upgraded. It looks up the "next" tier in the master tables for equipment quality, equipment rarity, character quality, character rarity and skill level. At the top tier there is no next entry, so the lookup throws and the whole bot pass stops. Maxed units should just be skipped for the upgrades they can no longer take. Every other upgrade that is still possible should go ahead as before. Units below the cap should see no change in behaviour.

In the bot routine, each upgrade path works out the cost of the next step by indexing a master dictionary with the current value plus one, turned into a string. `master_EquipQuality`, `master_EquipRarity`, `master_CharQuality`, `master_CharRarity` and `master_SkillLevel` are all read this way. The lookup runs before any comparison against `master_GameSettingTable` limits such as `equip_rarity_max`, `char_quality_max` or `char_rarity_max`. When a unit sits at the final tier, the key for the next tier does not exist. The indexer then throws `KeyNotFoundException`, and nothing after it in the pass runs. One maxed unit or item is enough to stop the bot from doing anything useful.

I can see two ways to fix this. One is to reorder each block so the max check comes before the lookup. That means restructuring five separate blocks, and the quality blocks also fill `keys` arrays that later code uses. The other is to make each lookup tolerant of a missing entry and leave the control flow mostly as it is. I prefer the second because it keeps the change local. I'll use `TryGetValue` for the quality and rarity tables and `ContainsKey` for the skill table.

For equipment quality and character quality, I'll keep the success flag and only walk `materials` or `material` keys when the entry exists. Otherwise `keys` stays as an array of nulls. The character-quality condition checks `curr_quality < char_quality_max` first, so at the cap the null keys should not be used. The equipment-quality block below the "判斷素材階等是否達到上限" comment also reads `keys`. I still need to check that it is guarded in the same way before this can count as done. For the two rarity tables I don't need the flag. Both conditions test the rarity max first, so short-circuiting keeps `stone_cost`, `quality_limit`, `frag_cost` and `gold_cost` from being read when the entry is missing.

The skill loop needs different handling, because the switch indexes `master_SkillLevel` directly in every case. I'll compute `hasNextSkillLevel` once per skill and switch on `-1` when it is false. That value matches no case, so `skill_cost` stays 0. I'll also put `hasNextSkillLevel` first in the following `if`. That matters: with a cost of 0, the gold comparison would otherwise pass and the bot could try to level a skill that has no next level. The existing `char_level_max` and `nMainLv` checks stay as they are.

One edge case to keep in mind: the rarity paths now rely on the table and the configured max agreeing. If a table is missing an entry below the max, the out value would be the type's default, and whether that is null depends on how the MasterClass data types are declared. I should probably confirm those declarations and the table contents. I'd rather not add extra guards there without knowing that.

A test should set up a unit at max character quality, max character rarity, a maxed skill, and equipment at max quality and rarity. It should then run the bot pass and check that no exception is thrown and that none of those upgrades is attempted. A second case should keep one item below its cap while the others are maxed, and check that this item still upgrades with the same costs as before. That pins down that the fix skips only the impossible steps and doesn't disturb the normal path.